The character and equipment tables open, decrypt and parse their XML the same way, but each loader repeats that plumbing. Every row field is also read with its own copy of the select-child, convert-to-int idiom. The level-cost reader does the same. I want a single shared way to read these rows, so that a fix or a change in parsing lands everywhere at once. Behaviour must not change.

Right now the level-cost loader in ContentsLevelCostInfo walks the nodes under the given path. For each node it calls Convert.ToInt32 on node.SelectSingleNode(...).InnerText for the grade child, Level, TrainingCost, TrainingTime, IgnoreCost, IgnoreCostType (cast to CommonDefine.CostType) and ResellPrice. A row that lacks one of these children, or holds a non-number, throws. I want to keep that on purpose, because the other data files fail the same way. The character and equipment managers are being moved onto a shared ContentsTable helper. Its GetInt does exactly this select-and-convert, so this file should use it too and not keep a private copy of the idiom.

The swap is one-for-one. GetInt does the same SelectSingleNode plus Convert.ToInt32, so a missing child still throws a NullReferenceException and bad text still throws a FormatException. Grouping by grade into m_dictLevelCost stays as it is. After the swap the only use of the System namespace here is gone, so the using can go. No other file can rely on it being imported here, since a using directive applies only to the file it is in. A test should load a small sample document and check that each LevelCost field and the grade/level keys come out as before. It should also check that a row missing a required child still throws.